The token helpers for the application token call SecretProtector through single-letter methods, A to encrypt and a to decrypt. They differ only by case, so it is easy to call the wrong one. Callers should read plainly as protecting or unprotecting, without changing how tokens are stored.

Right now the getter for the application token decrypts through SecretProtector.a, and SetApplicationToken encrypts through SecretProtector.A(value, true). The methods themselves are fine. A wraps ProtectedData.Protect and returns Base64, and a reverses it for the current user. The problem is only the names, which give no hint of direction. The comment in the getter already has to warn that the raw setting must never be written directly. I'm renaming the two methods to Protect and Unprotect and updating every call site, here and in the other settings and sync code. I'm not adding wrapper methods, because that would leave two names for each operation.

The stored format cannot change, because existing encrypted tokens still have to decrypt. Bodies, parameters, the CurrentUser scope and the catch around the getter all stay as they are. One spot needs a look: the startup logging passes GetApplicationToken() through Protect(..., true). That call keeps its current behaviour and only gets the new name. A test should round-trip a token through SetApplicationToken and the getter and check the value matches.